Across the core library, local variables carry opaque names like `nores`, `zime`, `twig`, `error6` and `model3`, which makes the code hard to read and review. They should be renamed to descriptive names without changing any behaviour, starting with the read-only attribute lookup in the property sheet code.

In the property sheet internals, the code gets the `PropertyInfo` for the descriptor's name from `descriptor.ComponentType`. If that is not null, it collects the `ReadOnlyAttribute` instances on the property, including inherited ones, into an array called `nores`. An empty array makes `readOnly` false. Otherwise `readOnly` takes the `IsReadOnly` value of the first attribute. The name `nores` says nothing about what the array holds, so I'll rename it `readOnlyAttributes`. The same opaque-name cleanup is happening in the workflow, grammar and Brivoron model files.

This is a pure rename inside one method scope. The name doesn't reach any signature or other member, so nothing else has to follow it. I'm leaving the logic alone, including the odd mixed indentation, so the edit stays mechanical. No new test is needed. The existing behaviour is still worth pinning down: no attribute, `ReadOnly(true)` and `ReadOnly(false)` should still give false, true and false.